The headless UI test classes each carry their own copy of the same setup: a property that aliases the shared headless session, a private routine that opens the main window and pumps the dispatcher until its document model exists, and hand-written timeout loops that wait for things like the toolbox to fill. These copies have already drifted apart. The helpers in MainWindowTests should be the one shared place for this, so that waiting and timeout behaviour is the same in every test class.

ToolsTests has a private Open that builds a MainWindow, registers its services, shows it, runs the dispatcher once, and then loops with Thread.Sleep(20) until Model.DocumentModel is non-null or a 20-second deadline passes. One test repeats that loop inline to wait for the toolbox items. FormatTests has nearly the same code inside OpenWithSelectedShape, but without the first RunJobs call. Some classes already call MainWindowTests.Open and MainWindowTests.RunUntil by their qualified names. ArrangeTests goes through a wrapper. Each class also keeps its own session alias. I could make the private copies delegate to the shared ones, but that still leaves a forwarding member in every class. A `using static Belrelio.Diagrams.Tests.MainWindowTests` lets all of them call session, Open and RunUntil directly, and removes both the local copies and the qualified calls.

Open and RunUntil have to be accessible for the static import to work, and the qualified calls elsewhere suggest they are. The session member is less certain: the old aliases only read MainWindowTests.session, so it is probably accessible too, but I still need to check that. Once the loops are gone, `using System` is no longer needed in ToolsTests or FormatTests. In PagePropertiesTests the Avalonia.Headless import becomes unused. I also need to check that no class declares a member whose name would shadow one of the imported names. There is no new behaviour to pin down. The existing tests passing unchanged, with the waits still failing on timeout, is the check that matters.